The bug-report sender declares `postData` as an empty string and then immediately overwrites it. This redundant pattern adds noise. Similar leftovers recur across the codebase: throwaway initializations, casts a type already implies, and misleading local names. The code should be tidied so it reads plainly, with behavior left unchanged.

In the report-sending method, `postData` starts as "" and is replaced on the next statement by the percent-escaped form body. That body has the email, the text with the "System: WP" suffix, the fixed type field, and the subject. The empty initial value is never read. So I can declare and assign `postData` in one statement. The escaping, the field order and the UTF-8 encoding into `byteArray` stay exactly as they are. The comments about escaping and byte length still apply.

This is part of a wider cleanup of the same kind elsewhere. There, `count` and `retVal` locals are folded away, redundant casts on `FindChildOfType` and `BitmapImage` are dropped, and names like `strTile`, `pos2` and `vidDir` are corrected. No behavior changes. A test of the sender would only confirm that the encoded form string is still identical, including for subjects containing '&' or '='.